The licensing code no longer builds. The monitor class keeps its check timer, usage settings and license info in fields typed as plain object, so code that reads their members fails to compile. The expiry timer also points at a callback name that no longer matches its handler. It should compile again with behaviour unchanged.

The monitor class declares checkTimer, usage and licenseInfo as object. Code that works with them needs their real types. It assigns this.usage to a LicenseKeyProvider.TimeoutSettings local and reads connectTimeout and readTimeout from this.usage, and it reads AllowDesigner, AllowExport and VendorName from licenseInfo. None of that compiles against object. I could sprinkle casts at every use, but typing the fields as Timer, TimeoutSettings and LicenseState fixes them in one place and lets the compiler check the member accesses. assembly stays object, since nothing here needs its members.

The expiry timer is built with a TimerCallback bound to ExpiryTimerHandler().OnTimerTick. The handler's method now probably goes by OnExpired, so I point the callback there. I still need to confirm that method exists with the (object) signature TimerCallback expects. The due time stays retryCount and the period stays 30000 ms. Anything that assigns these fields also needs a look, to make sure it supplies values of the new types. The main test is that the project builds. Beyond that, a test should check that the timer still fires the expiry handler on the same schedule.